Saving the same class event to the device calendar a second time does not behave correctly. The earlier copy should be replaced, the user should see the normal "Event saved" confirmation, and no duplicate entry should appear. Separately, after the schedule list finishes loading, a "(refreshing)" marker can stay on screen. That makes it look as if loading never finished.

In the calendar view model, the recurring-event path tries to remove an existing event with DeleteEventAsync, but it throws the result away. The local deleted stays false, so eventExisting is never cleared and the just-deleted event is still treated as present. The fix is to assign the awaited result to deleted. The existing finally block then clears eventExisting only when the delete really succeeded. That is better than clearing it unconditionally, because a failed or thrown delete should still count as an existing event. The device-calendar test should add the same activity through "tap 1" twice. On the second save it should expect the "Event Saved: Event saved to calendar" dialog, and the total number of "Name" entries in calendars.json should stay at 1 + 1 + 17, so no duplicate.

For the stale "(refreshing)" marker, I suspect the busy flag is not reset on some path. RunSafe probably leaves IsBusy set after a failure, and that still needs a look. Whatever the cause, the schedule test should assert that "(refreshing)" is absent once GE106 appears.